The parameter-binding code for the current-year employee job query, and similar calls across the HR business layer, is cluttered with redundant object casts. The casts should go so the code reads cleanly, with the same values bound and the same results returned.

This query binds Day_Start and Day_End from GARRERIAMain.DayStartOfCurrentYear and DayEndOfCurrentYear, each cast to object first. AddInParameter takes the value as object, so a DateTime converts implicitly and the cast adds nothing. The name, DbType.DateTime and value stay the same, so the Hr_Employee_Job load should behave exactly as before. The same cleanup runs through other binding sites. Some of those are conditionals that mix DBNull.Value with a DateTime or string. Dropping the cast there relies on target-typed conditional expressions, so I still need to confirm the project's C# language version allows that. Elsewhere, `(GARRERIAMain as GARRERIAMainBase).FieldManager` becomes plain `GARRERIAMain.FieldManager`, which assumes FieldManager is reachable on GARRERIAMain's declared type. A test should pin down that the current-year query still returns the same rows with both dates bound as DateTime.